The UI tests repeat the same boilerplate in several test classes. One piece opens 環境設定, edits the options and presses OK or キャンセル. The other simulates a double-click through reflection. The dialog helper is private to DialogTests, so SumTests copies it inline. These should be written once and reused by every test class so the tests stay short and consistent.

DialogTests has a private shared ChangeOptions. It registers a WhenOpen handler for "RoomOption" that runs the caller's edit and clicks Button2 on cancel or Button1 otherwise, and then clicks main.環境設定ToolStripMenuItem. Because it is private, SumTests rebuilds the same WhenOpen block by hand to tick CheckBox3. SumTests and DayTests also each contain the reflective call to Control.OnDoubleClick. I'll move ChangeOptions into the UI module, which probably already provides WhenOpen and the other helpers. That is better than making it public shared on DialogTests, because then other test classes would depend on that class.

Inside the UI module, the name HokenRoom could probably resolve to the namespace or the form class ambiguously. So I'll qualify it as Global.HokenRoom.HokenRoom and Global.HokenRoom.RoomOption. I'll also add a DoubleClick(control) helper that wraps the reflection call, and switch SumTests and DayTests to both helpers. DialogTests keeps calling ChangeOptions unqualified and should still resolve it through the module. The behaviour must stay identical, so the existing tests passing unchanged is the check.